The telemetry export controller hard-codes the HTTP server's client limit (8) and the API path ("/api/v1/telemetry") in its own code, copying values that belong to the telemetry HTTP server. These copies can drift apart from the server. The controller should use the server's own values so the advertised URL and the concurrency limit stay correct.

When OperationalTelemetryExportController starts the API, it passes a literal 8 as the maximum number of concurrent clients to OperationalTelemetryHttpServer. ApiUrl builds the advertised address from a literal "/api/v1/telemetry". Both values belong to the server. If the server's route or default limit changes, the controller keeps reporting a stale URL or capping clients differently, and nothing catches it. The same cleanup is happening elsewhere: a capability name and a placeholder dash are being replaced with shared constants. So I'll have the server expose a default client limit and its path, and reference those here rather than keep local constants that could still drift.

The server's constants must hold the same values, 8 and "/api/v1/telemetry", so behaviour doesn't change. The path constant has to start with a slash so the port-then-path concatenation stays well formed. A test should check that ApiUrl matches the route the server actually answers on, and that the controller passes the server's default client limit.